Two problems in dialogue. Pressing Space to skip a line sometimes skips more than one, because the press is handled more than once in the same frame, while clicking the skip button works correctly. Separately, the dialogue step meant to hand out quests 3 and 4 never does, so those quests never appear. Space should skip exactly one line, and that step should add both quests.

The skip check sits inside the OnGUI drawing code, which Unity calls several times per frame, once per GUI event such as Layout and Repaint. Input.GetKeyDown(KeyCode.Space) stays true for the whole frame, so every one of those calls sees the press and the skip branch runs repeatedly. I could move the key check into Update, but the skip logic, including the Tutorial scene special case, is built around this GUI block. Keeping it here and requiring Event.current.type == EventType.Repaint is the smallest fix, because Repaint happens once per frame. The button click is left alone, since GUI.Button already reports a click only once. A test should press Space once and check that the dialogue moves forward by exactly one line.

In the task handling, the check compares taskType against 2003. Other task codes near it probably use five digits, so the value the dialogue data assigns is most likely 20003, and that still needs a look in the data. Because of the mismatch, AddQuest(3) and AddQuest(4) never run. A test should reach that dialogue step and check that both quests are present.